The tunnel's logger factory ignores the "Logging" section of the application configuration. Log levels and filters set there have no effect on its console, debug and event-source output. Once configuration is available in the container, the factory should honour those settings so logging can be tuned without code changes.

If configuration.LoggerFactory is null, the method falls back to a cached _factory. When _withConfiguration is false and DiContainer.Instance can resolve an IConfigurationRoot, it sets reCreate and rebuilds the factory through LoggerFactory.Create, adding console, debug and event-source providers. The resolved configurationRoot is declared as an out-variable in the if condition and is never passed to the builder. So the rebuild that exists because configuration appeared ends up with the same defaults as before, and the "Logging" section is ignored.

I'll declare configurationRoot before the if, initialised to null, so the builder lambda can capture it. Inside the lambda I'll call AddConfiguration with its "Logging" section ahead of the providers, guarded by a null check. That keeps the path where no configuration root is resolvable (or _withConfiguration is already true) behaving as it does now. A test should register an IConfigurationRoot whose Logging section sets a minimum level and check that loggers from the rebuilt factory respect it. It should also check that with nothing registered the factory still builds.